The secondary-objective info panel's node-refresh method is hard to read because several local variables have meaningless names. Examples are `easyDat`, `jtyjhsjf`, `jtyfjhfjf`, `jtc` and `temphkv`. Anyone working on how the panel shows locked, incomplete and complete states has to work out what each one holds before they can follow the branches. I want these locals renamed so that each name says what it holds: the node's editor data, the status colour being applied, and the secondary-objective description text. The panel must look and behave exactly as it does now.

The method takes the `HACK_MainframeNodeEditableData` prefab instance into `NodeSecondaryObjDescHolder`. It asks that instance for the node's edit data with `GetNodeEditDataForMainframeNode(node.MainframeID, node.NodeID, out easyDat)` and logs an error if there is none. It then branches on the node's availability and completion. In each branch it fetches a colour from `mchold` with `GetColorForKeyOrUseDefault` under one of the "2nd.obj.*" keys, with white as the fallback. It applies that colour to `Label_Dyn_SecondaryObjStatus`, sets the status text, and fills `Label_Dyn_SecondaryObjDescription` either from fields on `easyDat` or from `GetSecondaryObjDescriptionFor` into `temphkv`. The logic is easy to follow. The names are the problem: `jtyjhsjf`, `jtyfjhfjf` and `jtc` give no hint that they are all the same kind of value, a status colour. `easyDat` says nothing about what the data is.

I'll rename `easyDat` to `nodeEditData`, since it is the data returned by `GetNodeEditDataForMainframeNode`. Every colour local becomes `statusColor`, because each one is only the colour about to be assigned to `Label_Dyn_SecondaryObjStatus.color`. `temphkv` becomes `secondaryObjDesc`, since it receives the secondary-objective description. The reads of `NodeLockedDesription`, `NodeUnlockedPrimaryObjIncompleteDescription` and `NodeUnlockedPrimaryObjCompleteDescription` move over to `nodeEditData`. The misspelt `NodeLockedDesription` is a field on another type, so I leave it as is. Changing it would reach beyond this file.

Reusing one name, `statusColor`, in several places needs a check on C# scoping. Each declaration sits in its own block: the locked branch, the incomplete branch under Unlocked, the completed-primary branch, and the two `if (mchold != null)` blocks inside the secondary-objective branches. None of these blocks encloses another, so the declarations don't conflict. The old code already reused `jtyjhsjf` in sibling blocks the same way. If any of these blocks turned out to be nested in an outer one that also declared the name, the compiler would report CS0136 and I would have to pick distinct names. The compiler settles that question, so there is little risk. One option would be a single colour variable declared once before the branches. That changes the shape of the code beyond a rename, and I prefer to keep this purely mechanical.

There are a few oddities I'm leaving alone. When the edit data is missing, the error is logged and execution continues into code that reads `nodeEditData`, which may then be null. Some branches call `mchold` without a null check and others guard it. That behaviour stays as it is; the rename shouldn't make it look intentional. It is worth looking at separately.

No other files should need changes, because these are method locals. Nothing outside the method can refer to them, and no serialized fields or public members are affected. Unity serialization is tied to field names, not local names, so scenes and prefabs stay valid.

No test needs a new expectation, since behaviour must not change. For each combination of locked, unlocked-incomplete, unlocked-completed-primary and the two secondary-objective outcomes, the panel should show the same label text, the same colour for the matching "2nd.obj.*" key, and the same description as before. A quick manual pass through those states in the menu, plus a clean compile, is enough to confirm it.